The private nested classes that describe empty concepts (ObraVacía, the five empty CapítuloNivelN classes, AcotaciónVacía and FasePresupuestoVacía) each expose their concept type through a constant with an unreadable, meaningless name. Anyone reading the code that collects nested decompositions has to guess what that member represents, and the name gives no hint that it holds a concept type. The member should be given a clear, descriptive name so the code explains itself. Behaviour must stay exactly the same: every one of these classes should still resolve to TiposDeConcepto.SinClasificar.

Today each of the eight private static classes for empty concepts has a single public const string named He2RR5A9sk, and every one is set to TiposDeConcepto.SinClasificar. The comment just above them says these are unclassified concepts. The only reader I know of is the loop over descomposición.ConceptoHijo.Descomposición, which walks it from the last index down. For each element it builds a list of these eight constants and passes it to ObtenerDescomposicionesAnidadasRecursivamente. The member name is unclear and says nothing about its purpose, so the call site reads as a row of noise.

I am renaming the member in all eight classes to Tipo, because the value is a concept type. I am not folding the eight classes into one constant, even though all the values are currently the same. Keeping a separate class per kind of empty concept keeps the per-kind documentation, and it lets any of them get a different type later without touching call sites. Because each one is a compile-time const that is read by name, I have to update every reference in the same change or the build breaks.

The call in the nested-decomposition loop is the one reference I know about, and it becomes a list of eight Tipo reads. The other parts of the project still need a search for He2RR5A9sk to make sure nothing else uses it. The classes are private, so any other reference should be in the same type, possibly spread across partial files. The behaviour does not change. A test should check that the list passed to ObtenerDescomposicionesAnidadasRecursivamente still holds SinClasificar eight times. It should also check that a decomposition whose nested children allow neither measurements (AdmiteMedición) nor rows (AdmiteFilas) is handled the same as before.